In the list view, tapping a card that is already selected does nothing, because no selection event fires. In the crafting inventory, a second tap on the same card should craft another item in the next free slot. Every tap that selects an item should count as a selection, even when that item is already selected.

When an item control reports that it is selected, the handler looks up the data object at that index. Today, if _selectedObject is already that object, it returns early. Only a change of object updates _selectedObject, calls ApplySelection and then FireSelected. So a repeated tap on the current card is swallowed, and listeners such as the crafting inventory never learn about it. The deselect branch, which clears _selectedObject when the selected item turns off, is not part of this problem.

I'll keep the state update and ApplySelection inside the check for a changed object, so that re-tapping doesn't needlessly deselect and reapply the other items. FireSelected moves outside that check and fires every time. Listeners that assumed selection only fires on change probably need a look. The class summary should describe an item that "is selected", not one that "becomes selected". A test should tap the same craft card twice and assert that a second CraftItem request goes out with slot 1.